Uploading a log whose feedback comment contains an ampersand, such as "audio & video", probably fails or reaches the cloud with the comment cut short. Users type free-form text, so any comment should upload successfully and arrive at the server exactly as typed.

The comment passed to uploadLog ends up in the cloud's comments field after a "WinPC_feedback_" prefix. A plain comment like "slow video" works today. My guess is that the request is built by joining fields into a form or query string without encoding the values. An "&" would then start a new parameter, so the server sees a truncated comment or a malformed request. I still need to confirm exactly where that string is assembled. The fix is to encode the value properly rather than strip or replace the character, because the user's text must survive unchanged.

The test extends the existing upload scenario. After the "slow video" upload, it takes a fresh mark on mCloud and uploads "audio & video". It then checks that onLogUploadResult reports true in its second slot and that the logged upload line ends with "_audio & video". A related test also needs attention: a notification batch that leads with an unrecognised DEVICE_REMOVED event must still deliver the scheduled events after it, and its timestamp must still raise the floor.